Callers of the id-based LoadValue and SaveValue on the protocol manager interface must pass an IIoTarget argument every time, even when they have none and would pass null anyway. The IO target should be optional on these overloads, so call sites can leave it out.

The interface in the DynLayout namespace declares LoadValue(string id, ValueOptions vo, IIoTarget ioTarget, IDynControl dynControl = null) and a matching SaveValue with a leading value argument. The IIoTarget is a required positional parameter, while the trailing IDynControl is already optional. ValueOptions now lives in the Utility namespace and can carry its own DynControl, Device and Callback, so many callers have nothing to pass for the target and write null explicitly. I give ioTarget a default of null on both overloads. I don't add extra overloads, because the two-argument LoadValue(IDynControl, IIoTarget) and the SaveValue overloads taking (object, IDynControl) already fill those slots. Because of them I have to check that no shortened call becomes ambiguous.

The implementers should probably repeat the defaults, since C# takes the default values from the type the call is made through. Files that now use the Utility namespace need a using directive for it. A test should call LoadValue(id, vo) and SaveValue(val, id, vo) and confirm each one reaches the id-based overload with a null target.